The classification list page does not fit the reworked page-routing conventions. It passes the classification type to the navigation helpers under an old argument name, and it keeps its filter state in the generic search object. The list should open new and edited classifications with the type carried as the page mode, matching the other list pages, and it should hold a search state specific to classifications.

Right now the classification list hands `ClassificationType` to `NavigateToNew` and `NavigateTo` through the `arg:` parameter. The navigation helpers are being reshaped so that extra route data goes in as the page mode. Other pages are moving the same way: the HR dictionary list now passes `PageMode: EntityKind`, and the classification edit page passes `PageMode` for its own navigation and `pageMode` to `UpdateBrowserUrl`. The list page's calls probably stop compiling once `arg` is gone, so both call sites need updating, the New button and `Edit`. I keep the route `WebMenuVO.PageRoutes.Classification` and the id argument the same, and change only the named argument.

I also replace the `Search` field's type with a classification-specific search class. I assume that type already exists or comes with this work. Its members and how the page binds to them still need a check. For tests, the New and Edit URLs should carry the classification type in the page-mode segment. Reloading after a save on the edit page should then land back on the same type. Edit should still do nothing when no row is focused.